The serial frame link can stall in two ways. A message queued while an earlier one is still waiting for its acknowledgement may never go out once the port has been cycled. A frame cut short on the line can also swallow the bytes of the next good frame, so that frame is lost. Both should recover on their own, because a stuck link silently stops device traffic.

Today a message sent with acknowledgement holds the ack slot until it is acknowledged or its resends (about 2 s) run out. I suspect CyclePort resets the port without cleanly handing the queue back. A message queued behind the unacknowledged one is then left waiting after the cycle, even once an acknowledgement arrives. The fix probably belongs in the queue and ack-slot handling around CyclePort, not in the resend timer, because the test should pass well before the resends would free the slot. The same goes for the receive side. A partial frame followed by a pause probably leaves the parser mid-frame, so the next frame's leading bytes are read as the missing tail and both are thrown away. The parser needs to drop the stale partial frame after a quiet gap, or resynchronise on the next frame start, rather than keep buffering. I still need to look at how the parser finds frame boundaries before choosing between the two.

For the tests, I expose CyclePort through a Cycle method on the test subclass. The first test sends message 1 and reads its 7-byte frame. It then queues message 2, cycles the port and writes the acknowledgement, and expects message 2 to go out as a frame numbered 1. The second test writes a frame missing its last byte, waits 100 ms, then writes a complete frame. It expects only that frame's payload, 4 and 5, to reach ProcessMessage within 500 ms.